When a row in the concepts-by-third-party-account spreadsheet export has no Concepto, or has a Concepto without an Importe, report generation fails. The grand-total calculation assumes the amount is always there and throws instead of writing the row. One incomplete record therefore stops the whole report. A missing amount should be treated as zero, so the total becomes just the tax amount and the rest of the report is still produced. This should hold in every section of the export that computes the tax-plus-amount total, not just one of them.

In this XLSX writer, several row-writing blocks follow the same pattern. They add up the non-exempt transferred taxes into TotalIva, derive baseIva as TotalIva / 0.16 when the tax list exists, and then set totalgen = TotalIva + imp.Value. Here imp is column.Concepto?.Importe. The null-conditional access already allows for a missing Concepto or Importe and yields null, but .Value then throws InvalidOperationException. The comments even state that as a precondition. So any data row without an amount aborts the export, and the cause is only that final unwrap.

The fix I want is to fold a null amount into 0 at the point of use, so totalgen = TotalIva + (imp ?? 0). I could instead skip rows with no Importe or leave the total cell blank. Those options would change which cells get written and could shift the layout, because the code advances indexColumn and writes TotalIva, baseIva and totalgen in sequence. Treating the amount as zero keeps the row shape the same. It also matches the way baseIva already stays 0 when there is no tax list. The alternative of guarding earlier, by checking Concepto and returning, would duplicate logic across blocks for no gain. I'm leaving imp as a nullable local, because other code in these blocks might read it, and that still needs a look.

I count four places with the same .Value unwrap, in different sections of the file, and each needs the same treatment or the crash just moves to another sheet. The comments that describe the non-null precondition also have to be rewritten to say that a missing Importe counts as 0, otherwise they would contradict the code. One edge case is a missing Concepto: the tax loop is already guarded by the ConceptoImpuestosTrasladados null check, so TotalIva stays 0 and totalgen becomes 0. A missing Importe with taxes present gives totalgen equal to TotalIva.

A test should build rows where Concepto is null, and rows where Importe is null but taxes exist, for each section that computes totals. It should assert that no exception is raised and that the total cell equals TotalIva. A normal row should still give the tax plus the amount, for example 16 + 100 = 116.